The installer's options page has nothing to show for the current flow. Today the view model only marks which countries, languages, vendors and formworks are selected from detected (usage type, code) pairs. It builds no list of option groups: features, vendors, demos, formwork (Meva and Peri), languages and countries. The page therefore has nothing to bind to. The groups should be built when the flow starts and again whenever it moves into a sub flow. In a repair, the page should offer only the options that are actually installed, because a repair cannot add new features, vendors, languages or countries.

Right now CalcInstallationOptionGroupEntries(char flow, data) only passes the given pairs into the StringViewModel selection helpers, once for each usage type: countries, vendors, the Meva and Peri formworks, and the others in that block. The flow character is taken as a parameter and never used. Nothing calls the method when the flow starts or moves on, and the view model has no collection that an options page could bind to. So selection state exists, but there is no grouped structure, and nothing makes a repair differ from a new installation or a modify.

I plan to give the view model two collections. One is an ObservableCollection of InstallationOptionGroupEntry for the page to bind. The other is a list of (UsageType, int) pairs holding what detection found installed. The method then keeps its selection calls and rebuilds the group collection from nothing. It clears the collection first, so that calling it again after a navigation does not pile up duplicate groups. The groups take their data from ServiceProvider.FeatureViewModel (General, Vendor, Demos, FormworkMeva, FormworkPeri) and from LocalizationViewModel (Languages, Countries), and their headlines and texts from Resources. Formwork becomes a parent group with no options of its own and two child groups, one for Meva and one for Peri.

The flow character finally gets used. When it is 'R', general features, vendors, languages and countries go through the StringViewModel filter helpers, so that only installed entries remain. I leave demos and formworks unfiltered, as the code offers no filter for them. The existing GetSimplificationOfFlowForNewModifyRepair already gives 'R' for a repair sub flow and 'M' otherwise, so I call the method with it and with InstalledOptions at the end of the flow start and at the end of the sub-flow navigation. Both calls come after the breadcrumbs update, so the groups follow the current sub flow. I could have let the XAML build the groups itself, but keeping it in the view model lets the repair filtering live next to the selection logic that already reads the same pairs.

Other code has to feed this. After detection, the installation view model now calls InitialiseOptions when the status is not negative and a FeatureViewModel is registered. Judging by its summary, that step handles the country preselection, the defaults, the options of an earlier installation and the installed options. It is probably what fills InstalledOptions, but I still need to check that it fills it before the groups are rebuilt. The bootstrapper also calls ReadSettingsFile on the source directory, and LocalizationViewModel now treats an empty preselection path like a null one.

There are edge cases. Initialise can run before detection finishes, when InstalledOptions is still empty. In a repair, the filtered groups would then be empty until the next navigation rebuilds them, and that timing needs a look. The method also reads ServiceProvider.FeatureViewModel and LocalizationViewModel directly. If those services are not registered yet, for example in tests or in a headless run, it could fail, so I have to check that they exist by the time Initialise runs. The earlier method only touched StringViewModel, so this dependency is new.

Tests should pin down several things. With flow 'M', each group gets the full lists. With flow 'R' and a given set of pairs, the feature, vendor, language and country groups hold only the matching entries, while demos and the two formwork children stay complete. Calling the method twice still leaves six top-level groups, with Formwork holding exactly the Meva and Peri children. Navigating into the repair sub flow also rebuilds the groups with the filter applied.